When QueryResultForm or CustomerWindow is closed while its background query or load is still running, the worker thread keeps going. Other loading screens stop their worker on close. These two should do the same, so a closed window does not leave work running behind it.

Right now QueryResultForm's summary says outright that it has no FormClosing handler, so workerThread is not aborted on close. CustomerWindow's comment says the same. Both classes hold a workerThread field that stays null until a query or load starts. The other loading screens abort that thread when they close. The fix is to follow that pattern: give each form a FormClosing handler that calls Abort on workerThread when it is not null. The null check matters because a user can close the form before any query has run. I'll also remove the comment sentences that say no handler exists.

The handler does nothing until it is hooked up, so each form's designer code needs a line subscribing it to FormClosing, placed next to where Name is set. The existing theory test already covers RecordListForm, DateFilterForm and TabbedReportForm, so I'll add InlineData rows for CustomerWindow and QueryResultForm. That pins down that both forms now take part in the shared closing behaviour.